The PeriodTimeDetailsPage constructor takes its reDevsAndTimeApiModel parameter under the name "mode". It reads like a typo and misleads anyone reading or calling the page. Rename it to say what it holds, with no change in behaviour, as part of a wider cleanup of unclear local names.

Right now the PeriodTimeDetailsPage constructor takes a reDevsAndTimeApiModel named "mode" and an Action. It stores the model in reDevsTimeModel, keeps the action in updateListAction, turns on the iOS safe area, and builds a PeriodTimeDetailsViewModel from the same argument. "Mode" suggests a setting or an enum, not the device-and-time model it really is, so the name misleads. This belongs with the other renames in the same cleanup, such as httchToggle to toggledSwitch, web to response, and files to savedFile.

I rename the parameter to "model" and update its two uses, the field assignment and the view-model constructor call. The signature and the order of operations stay as they are. Callers pass the argument by position, so they should not need edits, but I will probably search for any named-argument call "mode:". No behaviour changes, so building the project is the real check, and no new test is needed.